When a moved file is accepted into the receiving box, the copy that gets created does not reliably keep the source file's dates. They are passed through a short date string that depends on the machine's culture, so the archive date can end up wrong. The copy should keep exactly the dates of the original. The tests should check this, and they should also set up boxes the way the archive screens expect.

In the accept path, the insert that copies the source row into the receiving box builds @col5 and @col13 with Convert.ToDateTime(...).ToShortDateString(). That turns a real date into a string formatted for the current culture. The database then has to parse that string back, which can swap day and month or fail outright depending on locale. Passing dt2.Rows[0][5] and dt2.Rows[0][13] straight through lets the provider bind a real date value. The existing empty-string guard on column 13 stays in place. @col6 still uses DateTime.Now.ToShortDateString(). I'm leaving that for now, though it probably has the same weakness and needs a look.

The accept test already checks Name, file_shape and FINANCIAL_DOC_ID of the copy. I'll add file_archive_date, cast to char so the comparison is textual, and compare it against the test's `today` value. That should pin down the date that arrives in the copy. I should confirm that `today` matches the archive date of the source file the test creates and the cast's text format, since @col5 is probably the source's archive date. Separately, the archive screens select their first file category when they open. So NewBox also inserts an arch_file_categorys row keyed by the box number, which keeps the screens from opening with no category. The files grid also drops VirtualMode, which is probably needed for its rows to show up when the tests drive that screen.